The hot-water calculation never fills the monthly share of hot-water output that the backup heater has to cover. That share is needed when the heat pump's upper temperature limit is below the storage temperature, and it should be set before the step-3 demand calculation.

Right now the method runs the exergetic-efficiency correction and then goes straight into step 3 (5.1.5), which computes Q_W,f,1 per month. Nothing in this part of the code sets pHeatPump.fQ_w_outg_bu, so whatever step 3 or later steps read from it is probably zero or stale. I want to set it first. I read theta_w_m_storage and theta_k from theP58MethodParameters. For each of the 12 months I scale pOP.Monthly[i].fQ_w_outg by the temperature fraction the heat pump cannot reach: storage temperature minus min(ftheta_upper_hp, storage temperature), divided by storage temperature minus theta_k.

Capping with Math.Min keeps the share from going negative when the heat pump can reach the storage temperature, and then the backup share is zero. If the storage temperature is not above theta_k, the division is not meaningful, so I leave the array alone. That case still needs a look to make sure earlier values do not carry over. A test should check the fraction for a case where ftheta_upper_hp is below the storage temperature, check zero when it is above, and check that nothing goes wrong when the storage temperature equals theta_k.